Clipboard handling in the grid needs hardening and proper tests. Pasting lines copied from a spreadsheet, with CRLF endings and a final line break, must not leave carriage returns in cells or add a blank extra row. Pasting HTML whose cells hold inline markup such as bold text or entities like &amp; and &lt; should give the plain text a user would expect. On a grid with no rows, and so no selection or current cell, Ctrl+C and Ctrl+V should do nothing instead of failing. Users paste from spreadsheets and web pages every day, and these cases should just work.

The key handler takes Ctrl+C and passes whatever GetClipboardContent returns straight to Clipboard.SetDataObject. With nothing selected that result is probably null, so copying on an empty grid is likely to throw. Ctrl+V goes on to read the clipboard and place cells relative to the current cell even when CurrentCell is null. I plan to guard both paths in the grid: copy leaves the clipboard alone when there is no content, and paste runs only when a current cell exists. That is better than catching the failure later, because an empty grid really has nothing to copy and no place to paste.

In the test, I build a VideoDataGridView with a single column and AllowUserToAddRows off, so it has no rows at all. I move the pointer over it, send Ctrl+C and then Ctrl+V through Xdotool, and wait on a PreviewKeyDown flag for the V key. Asserting that flag proves the V key reached the grid. If either handler threw, the run would probably fail, so the test pins the "does nothing" behaviour and not just that keys were sent.

For plain text, the spreadsheet case is "x\r\ny\r\n" pasted at row 1. The result should be x and y in rows 1 and 2, with row 3 still "a3". That shows the trailing break adds no row and no carriage return ends up in a cell. The wait condition is that grid[0, 2] no longer reads "a2".

For HTML, I extend the existing bound-table test so the first cell holds a br, a bold y, and the entities &amp;, &lt; and &gt;. The expected value becomes "x\r\ny & <z>". That needs inline tags dropped and entities decoded, which I mean to do through System.Net's HTML decoding rather than a hand-written entity table. I leave the paragraph and &nbsp; expectation for the other row as it is.

Nearby, I also want to dispose the paint pens. The autofill start indices should reset when a multi-cell drag begins, since a cancelled drag never gets a drop to clear them. The bottom-row redirect should compare against NewRowIndex, so that with AllowUserToAddRows off the real last row can be targeted.